When a request to the inventory server fails, for example because the network is down or the server returns an error, the coroutine still stores the reply as the item name and reads the level from it. It should stop cleanly and hide the loading indicator.

Right now the coroutine in Inventory_Perdant_Script yields on php_login, then assigns php_login.text to Item without looking at php_login.error. It then builds a second form and posts to Read_Player_Inventory_Lv_11. After that it calls int.TryParse on the reply into Lv_Item. When either request fails, the item name can end up as empty or error text. The level silently reads as 0, because TryParse zeroes Lv_Item on bad input. The next request may also be sent for nothing. Loading_MainMenu probably stays visible, since nothing on that path hides it.

I'll check php_login.error right after each yield. If it is not null or empty, I deactivate Loading_MainMenu and yield break. That leaves Item and Lv_Item as they were instead of overwriting them, and it skips the second request when the first one fails. I'm not relying on TryParse's fallback, because it can't tell a failed request from a real level 0. A test should pin down a failure on the first request and on the second. In both cases the loader should be hidden, Lv_Item should stay unchanged, Item should keep the value it had before the failed request, and nothing after the failure should run.